Entering fury mode crashes with a null reference whenever the fury type cannot produce a type instance. After such a failed start, quitting fury mode crashes too. If no instance is available, fury mode should shut itself down cleanly: hide its countdown UI, release the timer, and keep later cleanup from throwing.

When fury mode starts, the controller calls SetFuryType and then goes straight to furyModeInstance.StartFuryModeType(). If SetFuryType leaves furyModeInstance null, probably because the current type has no matching instance, that call throws. The bar setup after it also relies on that instance. QuitFuryMode has the same weakness: it calls furyModeInstance.ShowQuitAnimation() and uses timeCountDowner for SetCustomSpeed and SetZero without checking either for null.

I will put a guard right after SetFuryType. When the instance is null, it sets furyState to FURY_DESTROYED, deactivates furyUICountdownObject, calls DestroyTimer on timeCountDowner, sets that field to null, and returns before any instance use. Since the timer can now be null, QuitFuryMode needs null checks around the instance call and each timer call. The rest of QuitFuryMode stays as it is, including uiFuryBar.OnExitFuryMode, the bar color and the character animation. I chose early disable over a fallback type because a fallback would hide the misconfiguration. Other places that touch timeCountDowner probably need a look as well. A test should force a null instance, check that the state becomes FURY_DESTROYED and the countdown object is inactive, and then call quit to confirm it does not throw.